The held-button grey tint in UpgradeHelmetButton and HelmetButtonShop is written as opaque decimal literals, so the intended 200/255 value is not obvious and the two buttons differ slightly in precision. The tint should read clearly as 200 out of 255 and match across both buttons. The interface list can also be cleaned up.

Today UpgradeHelmetButton stores tintedColor as 0.7843137f per channel and needs a summary comment to explain that this is 200/255. HelmetButtonShop writes the same tint as .78431374f. That is the same intent in a different literal, so a reader has to work out that the two buttons agree. Writing each channel as 200f/255f in both classes makes the value self-documenting and the comment unnecessary. It also leaves the two files in lockstep. A shared constant would need a new home and would widen the change, so I'm keeping it as a plain field in each class. The colour should come out the same or within float rounding, so there is no visible difference.

While in the class, I'm dropping IEventSystemHandler from the interface list. IPointerDownHandler and IPointerUpHandler already extend it, so OnPointerDown and OnPointerUp keep being delivered. A test only needs to check that tintedColor's channels equal 200/255 within a float tolerance, and that alpha stays 1.